Several spots in the main window code-behind stash the result of GetSelectedValidationProfile() in a throwaway local, only to read its Id once on the next line. This clutters the settings-save, profile-save and profile-selection handlers without adding clarity. The goal is to tidy these spots so they read directly, with no change in behaviour: the stored SelectedValidationProfileId and the refreshed profile choices must stay exactly the same.

In three places the code calls GetSelectedValidationProfile(), assigns the result to a local (selectedProfile, and once a further selectedId), and then uses only selectedProfile?.Id ?? string.Empty. That happens when settings are saved to _settings.SelectedValidationProfileId, after validation profiles are saved before RefreshValidationProfileChoices, and in the handler that updates _settings when the selection changes. None of these locals is read anywhere else in its block, as far as the surrounding lines go, so each can be folded into a single expression. The same cleanup applies in a few sibling files: the message-type split in Hl7Parser, the runtime text in the about dialog, and the MSH field offsets in Hl7DocumentParser, where named arguments take the place of the locals.

The one thing to watch is timing. In the selection handler the call used to run before the `_settings != null` check and now runs only inside it. That is fine as long as GetSelectedValidationProfile has no side effects, and it probably just reads the combo box, though I should confirm that. In the save path, the call now happens after ValidationProfilesGrid.Items.Refresh(), which is the same order as before. Null handling does not change, because the ?. plus ?? string.Empty form is kept as is. A test would check that with no profile selected the stored id is empty, and with a profile selected it equals that profile's Id.